Two formal checks misbehave on ordinary text. With untranslatable checking on and mixed letter-digit tokens included, ordinals written with digits, such as "21st" or "12th", are reported as untranslatables that are missing from the target, even though translators rightly spell or localise them. Separately, when a sentence has two source numbers of the same value with different units, fixing a wrong target unit can use the unit of the wrong number. Ordinals should not be reported, and a unit fix should use the unit of the source number it was matched with. Both need regression tests.

The theory test for formal rules drives each rule from a name to a settings action and an expected error kind, then checks the error count and the highlighted text. It covers degrees, quotes, math sign order, number formatting and partially translated segments, but nothing for untranslatables with mixed letters and digits. With IncludeMixedLettersDigits on, a token like "21st" probably qualifies as a mixed token, so the check expects it unchanged in the target. A German target that says "einundzwanzigste" or "zwölfte" then gets ForwardUntranslatableNotFound. An ordinal is a number with a language suffix, not a code or product name, so the untranslatable check should not report it.

I add an "ordinals" row: "Take the 21st or 12th exit." against a target that spells both out, with zero errors and no highlight. Its Rules entry turns on both IsUntranslatablesEnabled and IncludeMixedLettersDigits. Without the second flag the row would pass whether or not ordinals are handled, so it would prove nothing. I use two ordinals with different suffixes so a fix for only one suffix does not pass. The summary comment gets the new case too, so it still lists what the theory covers.

The measurement fix is a separate problem. For "It weighs 5 kg and is 5 m long." against "Sie wiegt 5 kg und ist 5 g lang.", the second target 5 should pair with the second source 5 and take "m". The likely cause is that the fix looks up the source unit by value, finds the first 5, and writes "kg". The test takes the single InconsistentMeasurementUnits error, casts it to FixableError, calls Fix, and compares OmitTags text to "Sie wiegt 5 kg und ist 5m lang.". The expected "5m" has no space, so the test also pins down how the fix writes the replacement. I check that this matches what the fix writes before I rely on it. Reusing the same value on purpose is the point of the test, because distinct values would hide the bug.

The production changes belong in the untranslatable detection and in the measurement fix, and the exact places still need a look. A consistency test that fixes a unit while ignoring numbers, and checks that the unit keeps its own tags, goes in with this work, but it lives in its own file.